The scanner's generic protected method, which takes a GameObject and a List of T and returns an IEnumerator, has no per-type-argument native method pointer. Without one, the generic can't be invoked on the native side for a concrete T. We need a cached, correctly instantiated native method for each T so calls reach the right native code.

Right now AbstractPerformanceScanner keeps only NativeMethodInfoPtr_Method_Protected_IEnumerator_GameObject_List_1_T_0. That points to the open generic definition, and a generic native method has to be instantiated for a specific type argument before it can be called. So calls probably need a closed method pointer per T, and nothing currently caches one.

I'll add a private sealed nested generic holder class keyed on T. It has a static Pointer that does several steps:
- gets the reflection object for the open method from the class pointer,
- wraps it as an Il2CppSystem.Reflection.MethodInfo,
- calls MakeGenericMethod with the Il2CppSystem.Type built from Il2CppClassPointerStore<T>.NativeClassPtr,
- converts the result back to a native method pointer.

A static field on a generic class gives lazy, per-T caching for free, so no dictionary or locking is needed. This matches the helper classes being added alongside in VRTK_SDKSetup and VRC_DataStorageInternal. One edge case is a T whose NativeClassPtr is unset; that probably fails when the holder's static initializer runs. The generic method body will probably need to use this Pointer, which still needs a look. A test should check that two different T types produce different, non-zero pointers, and that the same T gives the same pointer on repeat access.